The article-details copy tool can copy dimensions, features, configuration groups, storage options, cross-selling, master data, description texts and special prices from one article to others, but not the supplier assignments (tLiefArtikel). Users who set up new or similar articles must re-enter each supplier by hand. Suppliers should become a selectable area in the copy dialog with the same append and replace modes as the other areas. Replacing must remove the target's own assignments together with their scale prices, and the source article's assignments must stay untouched.

The article details model loads each area lazily on first read, such as texts, special price settings and special price rows. Save writes an area back only if it was loaded, so BeschreibungenSpeichern and SonderpreisSpeichern run only after someone touched those properties. Supplier assignments have no such property at all. A copy strategy therefore has nothing to read from the source or write to the target, and that is why the dialog cannot offer suppliers.

I want to add a LiefArtikel property on the model and on its interface, following the same pattern. It fills a cylatroLiefartikelList from tLiefArtikel by tArtikel_kArtikel. The query runs only when kArtikel > 0, so an article that has not been saved yet gets an empty list. Each row is wrapped in a small LiefArtikel object that exposes LiefArtNr and Name through a narrow ILiefArtikel interface and keeps the cylatroLiefartikel record as Datensatz. Next to the public list I keep a private snapshot of the wrappers as they were loaded. Comparing the current list to that snapshot by reference tells me which assignments were removed, without any extra flags.

Saving has three cases. A wrapper that is in the snapshot but no longer in the list is deleted. I delete its tLiefArtikelPreis rows first and then the tLiefArtikel row, in one statement batch under XACT_ABORT and a transaction, so the scale prices never outlive their row and no half-deleted state is left. A wrapper whose record already belongs to this article is simply saved with saveInDB. A wrapper whose record belongs to another article is what a copy strategy puts into a target's list when it hands over the source's assignments. I could change that record's foreign key and save it, but that would move the source's row to the target instead of copying it. So I clone it with fillFromCylatroObject and IgnorePrimaryKey, set tArtikel_kArtikel to this article and insert it. After saving, both the snapshot and the public list are rebuilt from the saved and inserted wrappers. A second Save then updates the new rows instead of inserting them again.

Some edge cases need care. The method works on OfType of the concrete wrapper, because only those carry a record it can write. Wrapper identity matters: if a caller rebuilds the list with new wrappers around the same records, the old ones count as removed. Replace mode in the copy strategy should clear the target's list and add the source's wrappers, and the save logic then deletes the target's old rows. Append mode only adds. The copy itself is the job of CopyLiefArtikelStrategy, which I register in the controller next to CopySonderpreiseStrategy. From the test's name, it probably leaves out the supplier's article number and name on the copies, and I need to check that this matches what the strategy does to the wrappers before Save.

Beyond the model, I need the new interface member, the ILiefArtikel and LiefArtikel types, the strategy and its registration, and an updated summary on Save that lists the suppliers. The dialog's area index used by the test helper's comment becomes 12 for suppliers.

The test fakes tLiefArtikel. Source 7 has supplier 3 as row 71, target 8 has supplier 4 as row 81, and target 9 has none. Inserts return key 100, and the fake also answers the TOP 0 schema query. Copying 7 to "8;9" in replace mode should delete row 81 together with its prices, and should insert one row each under 8 and 9 that points to supplier 3, without the supplier's number and name. No write should touch row 71 of the source.